The search box on the budget item listings does not search what users see. Typing text either breaks the listing or never matches the items, because the filter compares the term against a company trade name rather than the items themselves. Searching should match the items listed: their internal description in two of the listings and their item name in the other two, with the filtered count agreeing with the rows.

In four listing methods, when dataToSearchObj is not null, the code appends "AND ( gp.NombreComercial LIKE @search )" to queryWhere. That WHERE is also used for the count query (queryCountRegistros). gp.NombreComercial looks like a company trade-name column copied from another listing. For these item listings the gp alias is probably not joined in queryFrom, so a search either fails or filters on something unrelated to the item rows. In either case the user cannot find an item by its text. I will point each filter at the column the listing actually displays: DescripcionInterna for the first two methods and NombreItem for the last two. I will not add a join to bring gp in, because company names are not what people type when looking for an item.

I am leaving the column names unqualified, so I still need to check each queryFrom. The name must resolve to exactly one source, and a join that exposes the same name twice would make it ambiguous. Because the count and the listing share queryWhere, they stay consistent. A test should create items with distinct descriptions and names, search a fragment of one, and check that only that row comes back and that the filtered total matches. It should also check that a term matching nothing returns zero rows.